When I delete the first group in the computers navigation tree, nothing ends up selected afterwards. The console should move the selection to the node just above the deleted group. For the first group that node is "All computers". That way the user keeps a valid context and doesn't land on an empty selection.

The delete handler currently calls cg.RemoveGroup and cg.Commit with the selected node's text. It then grabs navPnComputers.SelectedNode.PrevNode before removing the node and reselects that saved node. PrevNode only looks at siblings. Groups sit as children under the "All computers" root, so the first group has no previous sibling and tn comes back null. The comment already admits this. Clearing the selection leaves the UI with no context.

PrevVisibleNode fixes this without special-casing. For the first group it walks up to the parent, "All computers". For later groups it still returns the previous sibling, as long as that sibling has no expanded children. Groups are probably leaves, so that should hold. I'll update the comment to match.

A test should delete the first group and assert that the selected node is the root. It should also delete a later group and assert that the previous group ends up selected.